When a grid's validation finds errors in more than one row, only the first bad row gets marked. Switching to the error tab stops the check partway, so later invalid rows go unflagged. Every bad row should be marked, and focus should still stay in the grid until all errors are fixed.

At present the validation handler walks the grid's rows, marks each bad one and sets bShowError. The check on bShowError sits inside that row loop. So on the first row with an error it sets tabControl1.SelectedIndex to 3 and sets e.Cancel. The comment there assumes later rows are still checked and marked. They are not: changing the tab rebinds the grid's rows, which ends the loop over them, so any errors after the first one are never marked.

The fix is to move the bShowError check so it runs once, after the loop has finished marking every row. The behaviour when errors exist stays the same: the tab still switches and e.Cancel still keeps focus in the grid. Because the check now runs only once, after the loop, the tab change and cancel now happen after every row is marked rather than at the first bad row. The comment needs rewording so it gives the real reason for the placement.

A test should fill the grid with two or more invalid rows that are not next to each other. It should then check that all of them are marked, that tab index 3 is selected and that validation is cancelled. A grid with no errors should neither switch tabs nor cancel.